Saving RKA account values fails with a cast error whenever the check against SPD or SP2D amounts already issued returns a row. The save should instead compare the new sum against that issued total and show the intended "Nilai Rekening RKA kurang…" message only when the sum is lower.

The validation calls ExecSP and casts l[0] straight to decimal. The rows that ExecSP returns are probably object arrays with one value per column, not bare scalars. So when a result exists, the unboxing cast throws, and the user sees an invalid-cast failure instead of the comparison message. I'll treat the first item as an object[], take its first column, and unbox that as decimal. The same fix applies to both the SPD branch and the ValidateRKArtlBySP2D branch.

The direct cast still assumes the column comes back as a decimal and not as null or DBNull. If the procedure can return an empty sum, that case still needs a look. I should also check other ExecSP callers for the same pattern. A test should feed a single-row result whose total is higher than sum and expect the message with the formatted total. It should also confirm that a total at or below sum produces no error.